Grid sizes are hardcoded as magic numbers all over the world-map editing, gameplay and UI code. The floor height factor is 0.8164987f, the entity cell is 0.25f / 0.20412467f, and the buffer length is 16. They are unnamed and duplicated, so they are easy to get wrong or let drift apart. Each one should be named once and shared, so grid math stays consistent and readable.

In this selector, two places convert the target floor level into world height by multiplying selectorOptions.TargetY by the literal 0.8164987f. The first is the check for whether the hit is above the floor layer. The second is the Plane built at -TargetY times that factor when TargetAnyY is false. The same literal appears elsewhere for terrain height, next to the entity-grid literals 0.25f and 0.20412467f. Nothing ties these together, so a change to the grid scale would mean hunting down every copy.

I'll reference a central MapTransforms class here, using SIZE_FLOOR_GRID_Y for both uses. Other files use SIZE_TERRAIN_GRID_Y and the entity-grid constants. Keeping the floor name distinct from the terrain name keeps the meaning clear, even if they share a value. The constant has to equal 0.8164987f exactly so behaviour is unchanged. A test should check that the floor comparison and the plane height match the old results for a few TargetY values.